Saving a label bundle (the .lbxs package holding the label, its CSV data and config.json) produces bundles that do not reopen properly. The label inside still points at the database file and table it was linked to on the user's machine, not at the CSV saved beside it. Re-saving a bundle that was reopened from its own CSV can also fail, and a failed save can delete that CSV. Bundles should reopen against their packaged data. Re-saving must work and must never delete the data source.

Right now the save runs `_lbx.Save(lbxPath)` first and only then writes the table as `name + ".csv"` into the work directory. So the saved label keeps whatever `DatabaseFileName`/`DatabaseTableName` it had, and reopening the bundle doesn't find the CSV sitting next to it. When the bundle was reopened from that same CSV, `csvPath` equals `_tableSourceLoader.FilePath`. The loader probably still holds that file open, so `File.WriteAllText` can fail. Then the catch path deletes every existing file among lbx, csv and config, including the loader's live source.

I'll write the CSV first and skip the write when `csvPath` is the loader's own file, since its contents are already there. Then, only when a CSV path was set, I'll point the label at the bundled name by passing `config.CurrentCsv` to `_lbxObjectHandler.ChangeDatabaseFileNameWithoutCheck` for both the file and table names. I save the label, then restore the original file and table names so the open label keeps its real database. The restore happens before the save result is checked, so it runs on a false return too. It won't run if `Save` throws, though, so that path still needs a look. I use the no-check variant because the bundled name doesn't exist at the original location yet. The catch cleanup must also exclude `_tableSourceLoader.FilePath`.

Tests should cover several cases. A saved bundle's label must reference the bundled CSV name while the in-memory label keeps its original database. Re-saving a reopened bundle must succeed without rewriting its CSV. A forced failure must leave the loader's CSV on disk. A save with DB saving off must leave the database reference untouched.